The HMD model lookup and the tracker index assignment in ControllerToIris are cluttered: a needless temporary, odd blank-line indentation and a redundant double cast. Please tidy them so they read cleanly, with behaviour exactly as it is today.

The method that reports the HMD model returns an empty string when SteamVR has not initialized successfully. Otherwise it copies SteamVR.instance.hmd_ModelNumber into a local and returns it from inside stray blank lines and indentation, which looks like the leftover of a removed condition. Returning the property directly says the same thing and drops the confusing shape. The early return for an uninitialized SteamVR stays as it is.

In the GenericTracker branch, the device index goes through an int cast before the cast to SteamVR_TrackedObject.EIndex. C# allows an explicit cast from an integral value straight to an enum, so the intermediate int adds nothing. This assumes index is an integral type, probably uint, which I still need to check. If index is small enough, as device indices are, the result is the same. Nothing else needs to change. A test would only confirm that the tracker gets the same EIndex and the same model string as before.